Dropped item icons in the 3D world are not drawn over the drops they belong to. They appear shifted up and to the left of the drop. Each icon should sit centred on its drop's projected position, so players can see which drop is where.

When the drop renderer draws an icon, it projects the drop's edges to screen space and gets a corner p0 and a width w and height h. It takes drawSize as the larger of 10 and the smaller of w and h. The destination rectangle then starts at p0 minus half of drawSize on each axis. The draw rotates about the texture centre, so the rectangle's position acts as the icon's centre. That puts the centre half an icon up and to the left of the projected top-left point, not on the drop. The fix is to place the destination at p0 plus half of w and half of h, which is the projected centre of the drop. drawSize still sets the rectangle's size. I keep the rotation-origin convention, because otherwise every call that relies on centring about the texture would need reworking.

The icon stays square, so when w and h differ it fills the smaller side. When both are below 10 it is clamped up and overhangs the drop, but it stays centred either way. For a test, I spawn a drop with a white 1x1 icon and snap a camera onto it. I render into a small target, project the drop's centre point in world space, and check that the pixel there is white.